Before a program is written, the loader checks that an analog output's type reads back as the number its check expects, and it erases retain memory. No test covers these two exchanges with a relay on a serial line. I want one so that a regression in either step fails before it reaches hardware.

The device tests already start a simulated relay from a tag file over a pseudo-terminal pair and talk to it through DeviceCommunication. The neighbouring test does this to check online debugging by the program's hash. Nothing does it for the pre-program steps. One is the analog output type check, CheckParameterValue on "POU" typed as TypeOutputEnum with index 0, accepting "2" or "1". The other is the value-less "ret.e" write that erases retain memory. I'm adding a fact that drives exactly those two calls against relay12.tag, in the same order and form the loader uses.

I prefer this over a unit test against a mocked port. The risk is probably in the wire format: a typed enum read compared as a number string, and a void parameter sent with no value. Only the real relay process pins those down. The failure messages "not analog" and "not erased" say which step broke. relay8.tag may also deserve a look later.